The equation classes under EN1993_05.Equations tag their key log entries with the priority value `IMPORTANT`. That is the odd one out in how we now name priority levels. We want these calls to use the high level of the renamed priority scale, `EQuationPriority.High`, so that every caller uses one consistent naming scheme. The entries must keep their current rank. If any caller is left on the old name, the project either stops building or ends up mixing two names for one level. The logged equations and their numbers must not change at all.

Each of these equation classes writes its working to the log through `AddEquationToLog`. It does this in a condition-check writer and in `WriteCalcTrueToLog`/CalcFalse-style writers. Each calc writer has branches with and without a leading `TimesFactor` term. Every one of those calls passes `EQuationPriority.IMPORTANT` as the last argument. The third argument varies: the check line passes `String.Empty`, and the formula lines pass `1`. So there are probably two overloads or an indentation-style parameter. Neither is affected by what I'm doing.

The priority enum is being moved to names that describe degree, and the old `IMPORTANT` member is going away or being deprecated in favour of `High`. I still need to look at the enum definition. I want to confirm that `High` has the same underlying value, or at least the same meaning, as `IMPORTANT` had. Then whatever filters or formats log entries by priority will treat these lines exactly as before. If the values differ, the rename quietly changes which equations show up in the report. That would be a real regression even though the code compiles.

I'm doing a straight one-for-one substitution at each call site. I'm not wrapping it in a helper or keeping `IMPORTANT` as an alias. An alias would leave two spellings for one level, which is exactly what the rename is meant to remove. A helper would hide a trivial argument. The format strings themselves stay untouched. The comments next to the CalcFalse writers warn that the printed formula duplicates the arithmetic by hand. Editing those strings in passing, even in whitespace, risks the log disagreeing with the returned area. The comments in the sibling classes about `{7}` being repeated, or being the thickness symbol when there is no leading 2, also stay as they are.

The same pattern appears in several sibling classes. Some have `2*` in the formula and some don't, and they use `t_p` or `t_w` as the thickness. I need to update every one of them, plus any other equation classes in the project that still reference `EQuationPriority.IMPORTANT`. A project-wide search for the old member is the reliable way to catch them. If the enum member is actually removed, the compiler will flag anything I miss. If it is kept as obsolete, a leftover would go unnoticed, so the search matters.

For tests, I'd pin two things. First, the log entries produced by the check writer and by both branches of each CalcFalse/CalcTrue writer carry `EQuationPriority.High`. Second, any priority filtering still includes them as it did before. Separately, the formatted equation text for a fixed set of inputs should match what it produced before, character for character. That guards against the format strings being disturbed while so many lines are touched.